When the old connection string is empty or null, rewriting the connection string in a file fails instead of leaving the file's content alone. A missing old value should just mean nothing is replaced, with the file written back the same way as when the old string does not occur.

Right now the method opens the file with FileMode.Create, which empties it, and only then checks content.IndexOf( oldConn ). With an empty oldConn, IndexOf returns 0, so the code goes on to call content.Replace with an empty old value, which throws. With a null oldConn, IndexOf itself throws. Either way the exception comes after the file has already been truncated, so the file is probably left empty or partly written, depending on what the catch and finally blocks do. That still needs a look.

I'll guard the condition with String.IsNullOrEmpty( oldConn ) so these cases go down the same path as "not found": the full content is written back, with the UTF-8 byte order mark. I could return early before opening the file, but that would make the empty case act differently from the not-found case, which still rewrites the file. I'll update the comment to match. Tests should check three things: an empty oldConn leaves the content unchanged, a null oldConn does the same, and normal replacement still replaces every occurrence.